The cleaning-list and related-search code still uses the old enum member names for list types and document-type search scopes, such as CaseListType and BaseDocumentTypesSearch.Case, so it no longer matches the renamed enums. Update every reference so the project builds again and behaves exactly as before.

Right now this switch on ListType uses CleaningListType.CaseListType to build a CleaningListCaseSearchCriteriaDTO and DossierListType to build the dossier DTO. The enum members are being shortened to Case and Dossier. In the same pass, BaseDocumentTypesSearch moves to Cases, Dossiers and DossiersAndCases, and TitleTypesSearch.Case becomes Cases. The related-search files and the keyword, title and time-since-closed items all need the same update. The keyword path also drops `.Value` on item.Id. I should rename at every call site rather than keep an old name as an alias. An alias would give the enum two names for one value, which is confusing.

Because this is a pure rename, the numeric values must not shift. I still need to check whether any list type is persisted or serialized by name, since a rename would break reading it back. A test should pin down two things. Case yields the case DTO and Dossier yields the dossier DTO. Each RelatedSearchScope maps to the matching BaseDocumentTypesSearch member.